Code written against the 028 names for tax-free receipt refund types and response codes does not compile against PRClientTfsReceiptInfo today. It needs to compile with the existing meanings kept. Refund types and response codes that have no existing code need values of their own.

PRClientTfsReceiptInfo defines PRTFSRECEIPT_REFUNDTYPE with credit card as 0 and cash as 1. It defines PRTFSRECEIPT_RESPONSECODE with none as 0, authorised as 1 and cancelled as 2. Callers using the 028 names have nothing to bind to. I would rather add enum members than wrapper constants or a translation layer, so the rest of the code keeps one type. Where a 028 name clearly means an existing value, I alias it to that value. The "normal" refund maps to credit card, and "accepted" maps to authorised.

Reissue, VAT and "already refunded" have no current counterpart. I give them the next free integers, 2 and 3 for refund types and 3 for response codes. I avoid reusing a value, because that would merge them with cash or cancelled. Any code that maps these enums to wire values or Select Case probably needs a look, so the new members are not treated as unknown. A test should check that each alias equals its original, and that the new values do not collide with existing ones.